The global asset-bundle download indicator calls its idle, hidden state "NORMAL". The project uses that word for many unrelated states, so it is hard to tell that this one means "panel not shown". The idle state should be named for what it is, and the indicator should behave exactly as it does now.

Right now `GUIGlobalAssetbundleDownload` starts with `state` set to `enGlobalAssetbundleDownload_State.NORMAL`. Once `fDownloadTime` reaches 2.0f, the update logic checks for `NORMAL` before it switches to `FADE_IN` and activates the panel. So `NORMAL` really means "hidden, waiting to appear". That reading is misleading, and it matches the shared-looking `NORMAL` names the project is splitting into purpose-specific enums. I'll use a `HIDE` value of `enGlobalAssetbundleDownload_State` instead, both as the initial value and in the guard. I still need to check whether that enum already has a `HIDE` member or whether I have to add one. Renaming the meaning rather than adding a separate flag keeps the state machine a single field.

The main risk is any other code in this file that returns `state` to `NORMAL`, probably at the end of a fade-out. If that is missed, the indicator would show once and then never again, because the guard would no longer match. I also need to find any other readers of `NORMAL` elsewhere. A test should cover three cases. A download lasting over two seconds shows the panel. A shorter one never does. After the queue empties and the timer resets, a second long download shows the panel again.